Several parts of the simulated FSP's remote-control behaviour differ from the real instrument. A query's reply or an enum choice does not always use the name the instrument's language gives it, for example AUNITS?, ACP offset type and band shape. A frequency set with a unit multiplier, such as 1.003GHz, does not read back as an exact integer. In a compound line, a short header after a query should resolve against the last keyword written, not against an optional one that was left out. Several errors raised on one line should all be queued and listed. An empty error queue should answer SYST:ERR:LIST? with the no-error entry rather than an empty string. CF UP should step by the link-derived centre step. Client scripts rely on these details.

Today the error-queue test expects SYST:ERR:LIST? on an empty queue to answer a bare pair of quotes. On the instrument an empty list reports the same "No error" entry that SYST:ERR? gives, so that expectation changes to NoError. I also want a line with two faulty commands, NOSUCH followed by AVER:STAT7 ON, to leave both errors in order: -113 "Undefined header", then -114 "Header suffix out of range". After the list is read, SYST:ERR? should be empty again. This pins down that the list query drains the queue and does not stop at the first error.

Compound-header resolution looks like a likely source of wrong behaviour. After DISP:TRAC:Y? the next short header Y:MODE? has to resolve under DISP:TRAC. The implied-path logic should use the keywords actually written, not a tree position extended by an optional node that was left out. CALC:STAT:APD?;CCDF? works the same way. The obvious fix is to remember the last node that was explicitly named, rather than the deepest node that was matched. A test asserting both replies and no error catches a slip either way.

For unit multipliers, 1.003GHz should reach the parameter as exactly 1003000000. Multiplying a parsed mantissa by 1e9 in double arithmetic can leave a tiny remainder, so the number probably has to be scaled at the decimal level before conversion. The reply formatting of integral frequencies then comes out clean. I will assert the exact string, not an approximate number.

Replies and choices have to use SCPI spellings. AUNITS V should read back as V. The second ACP offset's type should read as Center. The band shape list should take the short forms FLAT and GAUS and echo them back. I only check that the reply starts with those two values, because the remaining offsets keep their defaults. Some enum value names probably need their SCPI aliases added, which I still have to look at. CF UP after CF 1GHz, with the step linked at factor 20 to give 2 MHz, should land at 1.002 GHz.

Other files move in the same direction. There is clipping with -222 for out-of-range arguments, power results in watts that match the dBm ones, and marker searches that keep their excursion in dB. Their tests belong with those changes. In this file I keep every new test independent with its own host, and each one that could queue errors ends by checking for no error.